The scene-building and diagnostic code for our level and character screen uses the bare number 3 in several places to mean "the location whose background comes from the player's own photo". A reader can't tell what 3 stands for. If the order of the `Locations` values ever changes, these places would quietly point at the wrong location. I want every one of them to name the user-texture location explicitly, so the intent is readable and stays tied to the enum. Scene construction and the printed state must behave exactly as they do now.

Today the scene setup builds four location backgrounds from `Enumerable.Range(0, 4)` and casts each index to `Locations` for `CurrentLocation`. The literal 3 then carries special meaning in several places. It decides which "Location" parent starts active and which "Background" child starts inactive. It decides which character-screen location gets a "Photo" `UITexture` assigned to `playerTexture`. The command handler indexes `AllLocations[3]` to find the photo game object. The state dump reads `backgrounds[3]` twice to find the `tk2dSpriteFromTexture` and check whether it is active. All of these mean the user-texture location, but nothing in the code says so.

The fix is to replace each 3 with `(int)Locations.USER_TEXTURE`. Since `CurrentLocation` is already produced by casting the index to `Locations`, the enum is the source of truth for which slot is which. Comparing against the cast enum member keeps these checks consistent with that mapping. I considered a local constant in this file, but that would just be a second magic number that could drift from the enum. I also considered looking each entry up by its `CurrentLocation` field, but that changes how the lookup works, and the goal here is only to make the existing behaviour readable. This relies on `USER_TEXTURE` having the value 3 in the enum, which I still need to confirm; if it doesn't, the behaviour would change. In the state dump I'll also hoist `backgrounds[...].Backgrounds[0]` into a local `photoBackground` rather than repeat the long cast expression twice. That drops the duplicate indexing without changing what gets checked.

Some literals I'm leaving alone because they aren't about the photo location. The count of 4 in the range and the `colours` array length describe how many locations exist. The `Enumerable.Range(0, 3)` in the shown-locations listing, the three sides per location, and `Backgrounds[0]` are also unrelated. The shown-locations range stops before the user-texture slot only because that slot is 3, so it is implicitly coupled to the enum too. I'll note that coupling but not change it here, to keep this a pure rename. Other files may also index locations by number and probably deserve the same treatment later.

Since behaviour should not change, the existing tests that dump scene state are the check. The location line, the "photo background: W x H" line and the photo command handling should produce identical output before and after. A useful pin is a test asserting that the entry at index `(int)Locations.USER_TEXTURE` has `CurrentLocation == Locations.USER_TEXTURE` and a non-null `playerTexture`.